In the invite-handling path, the names are unclear. The progress form's receiving thread is called GetThread and its worker method GetInvoke, and locals are named ac, p and te. Rename these so the code reads as what it does (receiving files, showing a prompt, starting progress), with no change in behaviour.

SendQuery copies transfer.Action into a local ac only to compare it with Action.Invite. It then picks a port, shows a PromptDialog held in p, and on OK queues a ThreadStart named te through HelpClass.Form.BeginInvoke. That delegate creates the TProgress form, sets sport, shows it, and starts form.GetThread on form.GetInvoke with the transfer. GetInvoke takes one connection and reads the files into Received, so "Get" and "Invoke" say nothing useful. I'm renaming the public field to ReceiveThread and the method to ReceiveFiles in TProgress. I'm also dropping the ac local in favour of testing transfer.Action directly, and calling the locals prompt and showProgress.

Renaming, not restructuring, is deliberate. The port still has to be chosen before the dialog so the accepted reply can return it, and a decline still returns { 1, 0 }. Since GetThread and GetInvoke are public, every other reference in the project probably needs updating and still needs a look. A build would confirm that. A test should check that an accepted invite still starts the receive thread on the chosen port and that a decline still returns { 1, 0 }.